The account-side tests cover cards, lists and statements, but nothing exercises the income/expense list's movement statement or the staff salary transfer. Both flows write to several tables. The income/expense statement prints, filters the report by card code and must refuse deletion of a reconciliation row. The salary transfer posts a staff movement and a matching expense movement, and the transfer can be undone from the expense statement. A regression in any of these would go unnoticed today. Add end-to-end tests that drive these screens through their real menu commands and verify the database and report state afterwards.

The test class already has helpers that build an account card and an income/expense card through the real forms. `ListedeSec` opens the account list and selects a row by code. Nothing does the same for staff cards or for the income/expense list. Without that, I cannot reach `frm_ggprhardokum` from the expense side, and I cannot put a staff member in place for `frm_prsmaas` to transfer. I need two helpers before I can write the scenarios.

For staff I add a `PrsKartYap` helper that mirrors the existing card helper. A staff card needs a group. So if no `CRPRSGRP` row exists in `tbl_prsgrp`, I open `frm_tanprsgrp` from the MDI menu, create the group and save it. Then I skip creation if the code is already in `tbl_prsmst`, so reruns against the same database stay idempotent. Otherwise I open `frm_prsyeni`, set the group and fire `cmbgrp_LostFocus` through `Olay`, since the form probably resolves the group on focus loss rather than on text change. Then I fill code, name, net salary and a GSM number and save. I log the collected `Mesajlar` and the MDI status text to `kart.txt` so a failed save leaves a trace. I go through the forms instead of inserting rows directly because that matches the other helpers and tests the real validation.

For the income/expense list I add `GgListedeSec`. It opens `frm_ggkliste` and selects the group's node under the tree root by key. That node selection presumably loads `lv1`. It then selects the item whose second subitem matches the code. The column index differs from the account list, which compares subitem 2. I should confirm that the tree nodes are keyed by group name.

The first scenario posts a 75 "Mutabakat" entry against an expense card from the account reconciliation form. It then opens the movement statement from the expense list and finds that row by its type column. I guard with a subitem count above 7 because summary or header rows may be shorter. Printing should set report `hrk_ggk` with filter `gg_kod ='CRVF3'` and populate `rpr_gghrk`. Deleting the reconciliation row from here must be refused with "Bu Bölümden Silinemez", since it belongs to the account side.

The second scenario creates the staff card and a "Gider" card. It sets `Labelprsmaasgider` on the MDI, because the salary form reads the target expense code from there, and opens `frm_prsmaas`. Saving with nothing checked must produce "Seçim Yapınız". After checking CRP01, saving should write alacak 1000 to `tbl_prshrk` with islemtur 'Maaş Aktarımı' and borc 1000 to `tbl_gghrk`. The staff statement reached from `frm_prsliste` should print `hrk_prs` with filter `prs_kod ='CRP01'`. Finally, deleting the transfer row from the expense statement must remove both the staff and the expense movements. That two-sided removal is the core invariant I want pinned down.

Edge cases are mostly about shared state. The card codes need to be unique to this class. The statement, report and income/expense list forms are closed at the end of each test so later tests don't pick up stale instances through `F`. `Mesajlar` is cleared before each assertion on messages. Both scenarios count rows by card code, so they assume the codes aren't reused elsewhere. That is worth checking across the suite.